When a network request fails at the transport level, the reply callback never runs. The loading indicator then stays on screen, and the package-check guard stays set, so every later package check is silently blocked for the rest of the session. Separately, if the free-diamond popup is closed before the ad-reward reply arrives, handling that reply crashes. Failed sends should clean up after themselves, and late ad rewards should still be credited without error.

In the send coroutine, once reqPacket.isDone is reached, an error only gets logged. The callback is never reached, so nobody hides Indicator.I, and _isChecking, which ReqCheckPackage sets before sending, is never cleared. I'll hide the indicator and reset _isChecking directly in the error branch, because that is the one place every failed request passes through. Putting the cleanup in each caller would mean repeating it across every request type. Resetting _isChecking on an unrelated failed request could look wrong. It isn't, because the guard only exists to stop overlapping checks, and after a transport failure nothing is pending on this request. I'll leave the login connect flag alone, since Load probably already watches it with its 20-second check and reports the failure to the user. Clearing it here could interfere with that. I'll update the comments on the error branch and on ReqCheckPackage so they describe this.

In the ad-reward handler, SetDiamond runs before the GameObject.Find("FreeDiaPopup") lookup. So I can return early when the popup is missing and the diamonds are still credited. A test should fail a transport request and then check that the indicator is hidden and that a second ReqCheckPackage goes through. It should also deliver an ad reward with the popup closed and check that the total diamonds update with no exception.